On machines whose locale uses a comma as the decimal separator, levels load with wrong or failed coordinates, because level XML uses dots. Saved levels also come out in the local format. Separately, the car-death handling throws if the car has no "Dead" child. Levels should load and save identically under any locale, and death should still trigger the explosion.

When the car dies, cTestTerrainGenerate calls m_car.transform.Find("Dead").gameObject. Find returns null when the child is missing, so .gameObject throws before the null check can run, and the explosion is never created. I'll keep the Transform from Find, test that, and only then call gameObject.SetActive(true). A test should remove the "Dead" child and check that a second FX_Explode still appears.

The vertex loader calls System.Single.Parse on the x and y attribute text, which uses the current culture. Under a comma locale "-6.6" parses wrongly or throws. I'll pass CultureInfo.InvariantCulture to both parses rather than changing the process culture globally. That is the same trick the Host test setup currently plays by forcing the culture, which hides the bug, so that forcing should go. The same fix is needed in the XML writer and reader of cTestTerrainGenerate2 and in the float parsing of cObstaclesLoader, so that files round-trip. Tests should run level loading and saving under a comma culture and check the finish position and obstacle scale.